Token usage reported as a UsageContent item in an update's contents is ignored. Only a UsageDetails under the "Usage" additional property counts, so chat clients that report usage the standard way show zero tokens in round totals and streamed usage events. Both forms should count.

Right now the round-level summation in ReActAgent counts usage only when an update's AdditionalProperties holds a UsageDetails under "Usage". The event bridge's EmitUsageEvent and AccumulateUsage use the same check. Microsoft.Extensions.AI clients, and probably the OpenAI adapter we test against, put usage into Contents as a UsageContent, so those tokens are silently dropped. I'll add one internal static helper, UsageOf, on ReActAgent. It takes the first UsageContent's Details and falls back to the "Usage" property. The summation and both bridge methods then call it, so the three checks can't drift apart.

Edge cases: if an update carries both forms, the UsageContent wins, so nothing is double counted within one update. Only the first UsageContent is read, and summing across updates stays as it is. A null or missing AdditionalProperties yields null only when the update has no UsageContent. FakeModel should report usage via UsageContent so tests cover the new path. A test should also cover the legacy property path.